In ItemScript's DestroyMe, the spawned effect object sits in a variable called "bud". That name says nothing about what it holds and makes the destroy-effect logic harder to follow. The variable should have a name that plainly describes the effect instance, with no change in behaviour.

DestroyMe instantiates effectPrefab at the item's position with no rotation. It reparents the result to the item's parent and sets its localPosition to the item's localPosition offset by -1 on z. It schedules that object for destruction after 1.0 seconds, then destroys the item's own gameObject. All of this goes through a local named "bud", which is unclear and does not say it is the visual effect. I am renaming the local to "effect" to match effectPrefab. I am not touching the instantiation, the parenting order or the timing.

The variable is local to the method, so nothing outside it depends on the name. Nothing else needs updating. I am doing the same kind of cleanup in GamePlay, where a random offset local "aaa" becomes "skip". Because the rename is mechanical, no new test is needed. Existing behaviour should hold: the effect appears one unit back on z under the same parent and disappears after one second.